The document bag list control is hard to maintain because key fields and methods have meaningless names like string_0, string_1 and method_11. It is unclear which one holds the index template ID and which holds the view title. Give them descriptive names so the index view code reads clearly. Behaviour must not change.

This file initialises the view from stored settings. It copies indexWidth into string_0 and generalWidth into string_1, falling back to an empty string. Later it keeps only the documents whose IndexTemplate.ID equals string_0. The field declarations say what these hold: string_0 is the index view's template and string_1 is its title. The menu click handler assigns item.Name and item.Text to them and writes them to the IndexTemplateName and ViewHeadName registry keys. So I'm renaming them indexTemplateId and indexTemplateName. The parameter names indexWidth and generalWidth are misleading too, but I'm leaving the method signature alone here.

This is a pure rename, and every use has to move together. That means the declarations, the menu-building comparison and the handler, the ID filters in the list-filling loops, and this initialisation. In the same pass I'm giving method_1, method_10, method_11, method_3 and method_4 names that describe what they do. The compiler will catch any reference I miss. The check I care about is manual: after restarting, the chosen index template view should still be restored and filtered the same way.